The settings window should redraw its current page on reactivation only when the settings or the start-with-Windows state changed elsewhere while it was in the background, for example from the tray icon, the bar or a reload. Today this depends on every in-window edit remembering to record what is displayed. Any edit path that forgets causes a needless redraw on the next activation. Wanted: refresh exactly for outside changes, whatever in-window control made the edit.

Right now `_affiches` holds a snapshot of what the pages display: the settings text plus `DemarrageWindows.EstActif()`. `Activated` compares `Affiches()` against that snapshot and calls `Montrer(_page)` when they differ. The snapshot is refreshed in three places: in `Montrer`, in `Changer` after `_controleur.Modifier`, and in the start-with-Windows checkbox handler after `DemarrageWindows.Definir`. Any other control that changes settings without going through one of these leaves the snapshot stale. The window then rebuilds its page the next time it is activated, even though nothing changed outside. Every new page or control has to remember this bookkeeping, which is fragile.

What I actually want to know on activation is whether something changed while the window was not active. So I take the snapshot in `Deactivate` and keep the check in `Activated`. Then `Changer` reduces to calling `_controleur.Modifier`, the checkbox handler only calls `Definir`, and `Montrer` no longer touches `_affiches`. In-window edits happen while the window is active, so the next deactivation absorbs them automatically. A dialog opened from the window probably deactivates it too, so a setting changed inside that dialog triggers a refresh on return, which shows the new value. That seems right. On the very first activation no deactivation has happened yet, so the comparison likely differs from the initial `_affiches` and redraws the page once. This is harmless but worth checking. A test should cover two cases: an edit made inside the window followed by a switch away and back leaves the page untouched, and a change made from the tray while the window is inactive redraws `_page`.